Word export does not reliably produce report parts: the builder factory matches part types against its own hard-coded strings, which may not match the values the engine assigns. Exporting a grid to Word should yield a document whose table holds the field values.

The factory's switch compares builderType to the literals "grid", "chart", "form", "map", "gauge" and "text", exactly and case-sensitively. The engine keeps its own part type values in Framework.Constants.ReportPartType. If those values differ in any way from the literals, the match fails and no Word builder is chosen. I would rather match against the engine's constants than make the comparison case-insensitive. The constants are the source of truth, so case-insensitive matching would still drift if a name changed. Unknown types still fall through to whatever follows the switch.

Getting the grid through to output exposes more in the grid builder. PercentageFields should key on FieldNameAlias, not Name. The no-op string.Format("n2", ...) becomes plain "n2". The property ToString results need a string cast before EqualsIgnoreCase, probably because those values are dynamic. A test should export a vertical grid through the Word provider, open the result and check that the table cells contain both "Customer" and "Acme & Co".